The payment helper and its neighbouring code carry small bits of noise that make the payment save paths harder to read than they need to be. Booleans are compared against true, or wrapped in a ternary that returns true or false. Locals are given a throwaway value that gets overwritten straight away. A new Payment object is built only to be replaced by another reference. Fully qualified type names are written out where a using directive already covers them. The wanted result is cleaner code in these spots, with payment saving, linking and card-storage behaviour left exactly as it is.

In both payment-save methods of this helper, `success` starts out as true and is then overwritten by `purchases != null && purchases.Any() ? true : false`. The first value is never read, and the ternary only repeats the boolean expression it already has. I'll fold these into one declaration, `var success = purchases != null && purchases.Any();`. Where `SaveCreditCard` is set, `isPrimary == true ? false : payment.SaveCreditCard` compares a plain bool with true. Dropping the comparison doesn't change the result. I'll keep the ternary's outer shape so the comment about a primary save never storing the card still sits next to the code it describes.

In the second method's loop, `secondaryPayment` is set to a fresh `Payment` at the top of each pass. It is later reassigned to `payment` before anything reads it, so that allocation is wasted. I'll declare the variable at the point of assignment instead. The key fact stays the same: `secondaryPayment` is the same object as `payment`, not a copy. So the mutations afterwards (`FisLoyaltyEligible`, `Amount`, and the CardReferenceId and Purchase values the comment mentions) still land on the caller's tender. That aliasing is why the comment says each tender ends up holding the values of the last purchase it was applied to. I'm not adding a copy, because that would change behaviour.

The other files get the same treatment. In the controller, `model.UseFuelPerks == true` is passed along. That is only a no-op if `UseFuelPerks` is a non-nullable bool, and I still need to check the model's type before simplifying it. `System.Convert` and the fully qualified `Settings` class can be shortened if the using directives allow it. In the service helper I'll shorten the qualified type names and remove the refund response string that is read but never used, along with the doc remark about it. Both of these depend on the right namespaces already being imported in those files.

Tests should show that the behaviour is unchanged. `success` must be false when `GetLinkedPurchasesByReference` returns null or an empty list. A primary save must send `SaveCreditCard` as false, while a secondary save passes the tender's own flag through. The loop's mutations must still appear on the original tender objects.